The kennel management form is very hard to maintain because most of its fields and controls have short, opaque names such as cqa, cqd, coy, coz, coj and cpv. Reading the delete logic or the save-button handlers means guessing which control or object each name stands for, and that makes any change here error-prone. Give the form's data context, selected kennel, buttons, combo boxes, list box and close callback names that say what they are. Everything the form does for staff must stay exactly as it is now.

Right now the form works, but its code can barely be read. The delete handler checks CanDeleteKennel(cqa.KennelID) before asking for confirmation. It then calls cqd.Kennels.DeleteOnSubmit(cqa) and submits with ConflictMode.ContinueOnConflict. It walks cqd.ChangeConflicts, and if a conflict cannot be resolved it clears cqa, reloads and disables coy. Otherwise it resubmits with FailOnFirstConflict. Each of the six change handlers enables coz and turns it DarkRed. Each combo-box handler first returns early when cot, cou, cov or cpt has a negative SelectedIndex. The three close handlers call cpv with the codes true/1, true/2 and false/0. Nothing here is wrong in behaviour. The problem is that no name says whether it is a button, a combo box, an entity or the LINQ data context.

I want to rename in place, not add a translation layer. I could put a comment block mapping each short name to its role, or wrap the fields in well-named properties. But comments drift, and properties would leave two names for the same thing. A straight rename gives one name per thing. cqd becomes dataContext, cqa becomes selectedKennel, coj becomes kennelListBox and cpv becomes closeCallback. The action buttons become firstActionButton, secondActionButton and thirdActionButton. The combo boxes get names such as column2ComboBox, frequencyComboBox, column4ComboBox and column6ComboBox. Some of these describe where a control sits more than what it holds. That is still far clearer than what the code uses now, and I can sharpen them later. I am leaving cpy and cqc alone for now. The comment in the list-selection handler still refers to cpy, and that stays correct.

The fields are declared elsewhere in the partial class, probably in the designer file and a shared part. So the rename has to reach every file that touches them, or the build breaks. That means the CanDeleteKennel queries on BookingObjects and SplitBookingObjects, and the Initialise method that creates a fresh KMLinqSQLDataContext. It also covers the scroll synchronisation across the parallel list boxes, the table-adapter Fill calls, the constructor that stores the callback, and LoadAnimalTypes and SetComboBoxes. The event handler method names stay the same, so the designer's event wiring should not need any change. Comments that name a field also need updating, such as the one explaining that disabling coy blocks another delete. Otherwise they point at names that no longer exist.

The edge cases are about keeping the order of things exactly as it is. On the successful delete path, the form reloads and redisplays the kennels first, then disables the button and clears the selection. On the unresolved-conflict path, it clears the selection before reloading, then disables the button. The list handler guards on SelectedIndex below zero before indexing cpy. It also shows the details before resetting the save button, because showing details fires the change handlers. That reset has to stay after the call, and the selectedKennel assignment has to stay last.

Because this is purely a rename, the compiler catches any reference I miss in C#. The real risk is a rename that swaps two similar controls, for example giving the wrong combo box's guard to a handler. I will check each handler against its control by hand.

A test should pin down the behaviour that staff see. Selecting a kennel should leave the save button disabled with ControlText colour. Editing any field or making a real combo choice should enable it in DarkRed. Trying to delete a kennel with a booking ending today or later should show the warning before any confirmation. The three close buttons should report true/1, true/2 and false/0 to the callback.